Several local variable names in the order-list context menu code say the wrong thing about what they hold, and that makes the code harder to read and review. A HashSet of robot order ids is named like a counter. A composite item is called a "copy". A loop variable has an unclear abbreviation. One local is PascalCase and carries exactly the name of a config setting and a resource string. I want these locals renamed so each name matches its contents and the usual camelCase style. Menu text, checked states and click handling must not change at all.

The menu-building code works, but some of its local names point the wrong way. When it marks the current combine options as checked, it loops over currentCombineItem.Orders with a variable called iscvo. Nothing else in this code explains that abbreviation. It then compares each order's VirtualOrderIdValue against baseVo's, with long.MinValue as the fallback when there is no id. Under "Other?", the item is cast to CompositeVirtualOrderItem and stored in copyVoItem. Nothing is copied there: the variable only decides whether to log that a composite order can't be joined. So both names leave the reader guessing what they hold.

The on-hold menu item has a worse case. The local numRobotOrders is a HashSet<long> of VirtualOrderIdValue values, and its Count is what ends up in the text. The set exists to count each id once and to skip items without an id. A name that starts with "num" hides that, and it sits next to numSentOrders, which really is an int counter. I'll call it robotOrderIds so the set and the counter read differently. The parallel code elsewhere is getting the same treatment, with voList becoming voIds.

The bool NewManualLeftOverAtCounteroffer is a local, but its casing copies Config.User.NewManualLeftOverAtCounteroffer and Properties.Resources.NewManualLeftOverAtCounteroffer, both used a few lines away. Reading that block, it is easy to take the if-condition for a property access. The local just above it, newManualLeftOverAt2PercFromLast, is already camelCase, so matching that is the obvious fix.

I'm only renaming locals, not reshaping the logic. Each method could be tidied further: the on-hold text could use string.Format, or the combine check could become a LINQ Any. But that would mix a behaviour-neutral rename with changes that need their own review. The comments about long.MinValue never matching and about removing the click handler before re-adding it stay valid as they are. I leave the control flow alone so they stay accurate.

The main risk is renaming too much. Config.User.NewManualLeftOverAtCounteroffer, Properties.Resources.NewManualLeftOverAtCounteroffer and the handler OnNewManualLeftOverAtCounteroffer have to keep their names. Only the local and its two uses change: the combined condition and the inner check that adds the counteroffer sub-item. In the same way, only the robotOrderIds.Add call and the Count in the menu text refer to the set. The loop variable appears only in the id comparison, and copyVoItem only in the null check. No other code refers to these locals. The compiler catches any use I miss, so a clean build is the first check.

Tests should pin down that nothing the user sees moves. For the on-hold item at protocol version 86 or higher, selecting two rows that share a VirtualOrderIdValue, plus one without an id, should still report one robot order. The sent-order count and the directional warning should be unchanged. With the counteroffer setting on, the new-order item should still become a dropdown with the manual entry and the counteroffer entry. The combine submenu should still check exactly the options whose ids match baseVo.